The key-binding item in the options menu no longer builds. The input layer now exposes its keyboard, mouse and gamepad devices as properties instead of accessor methods, and several device queries have new names. This item still calls the old API. It needs to compile again, with the same capture behaviour and the same label text.

Right now TryCapture calls InputManager.Keyboard(), Mouse() and Gamepad() as methods. It uses IsAnyButtonPressed on the mouse, IsAnyKeyPressed and GetPressedKeys on the keyboard, and GetKeyName for the label. Capture stops on Escape, on any mouse button, or on any newly pressed gamepad button. Otherwise the first pressed key is taken, with the RightAlt preference when several keys are held. The devices are now properties, so each call has to switch to property access and the renamed members. These are AnyButtonPressed, HasPressedKeys, GetPressedKeys2 and KeyToText. The gamepad binding item and the menu screens are moving the same way, with IsButtonPressed, ContainsCursor and Position, so this file only has to follow.

I am keeping the logic as it is: the same branch order, the same pressedKeys[0] indexing, and the same " [key]" / " ..." label. The name GetPressedKeys2 is unclear. I still need to check that it returns the same ordering as the old GetPressedKeys, because the RightAlt rule and the first-key choice depend on it. A test should pin down three things: Escape cancels capture, a single key press binds that key, and RightAlt wins when it is held with other keys.